The C4 converter is hard to read and review. Loops and lambdas use one- or two-letter names such as kp, da, dsn, flr, i, z, x and a. Several builders store a new object in a local only to return it on the next line. There are leftover no-op projections, casts and single-use locals, and the bus-controller builder names its result "panel". Please make this code read plainly with descriptive names and no redundant steps. Behaviour and output must not change: the same devices, names, addresses, parent links and properties for the same device network.

The conversion code works, but reading it takes effort. The DDM reader loop calls its item kp and its two computed addresses da and dsn. The lift-floor name is flr, the simple-door loop variable is i, the input-to-area join result is z, and the area-group members are x and a. A reader has to keep all of these in their head while following the comments, which do explain the logic well. CreateBusController holds its result in a variable called panel, which is easy to confuse with the real panel built by CreatePanel. Most small builders (CreatePanel, CreateAutomationZone, CreateCommPath, CreateCommDevice, CreateRas, CreateInput, CreateOutput, CreateArea, CreateLink) assign an object initializer to a local and return it straight away.

My plan is to rename rather than restructure. kp becomes ddmReader, da and dsn become readerAddress1 and readerAddress2, flr becomes floorName, i becomes readerRecord, and z becomes input. In the area-group branch, x and a become groupAreaNumber and groupArea, which also keeps them clearly apart from the outer area and areaNumber in the SetUnset case. In BuildTree, areas becomes automationZones, because it holds the result of CreateAutomationZones and not the areas that GetAreas builds. In CreateBusController the local becomes busController. The builders return their initializer directly. CreateInputs, CreateOutputs, CreateFilmCameras and GetAreas stop copying deviceNetwork.Inputs, Outputs or Areas into a local first and apply ?. to the property itself. That keeps the documented null-when-absent result. CreateFilmCamera uses DeviceCategory.FilmCamera inline, and the Select(x => x) before building dgpDictionary is removed because it does nothing.

The one change that needs care is the Join that matches input devices to input models. Its outer key is Properties["HardwareAddress"], which is typed object, and its inner key is currently cast with (object) i.Address. If I drop the cast, the key type should still be inferred as object, because Address converts to object. The address is then boxed exactly as before, and matching stays Equals on boxed values of the same type, as the comment there says. I still need to check that the compiler infers object here and not something else. I will leave that comment as it is, because it describes how the comparison works and not the syntax.

I am not turning the loops into different LINQ shapes, and I am not merging the near-identical builders into one helper. Either change would be reasonable later, but it would make this review about behaviour instead of names. The TryAdd priority stays as it is, with the RAS name winning over a DDM reader at the same address. So do the filter on IsEntryPointSimpleAddressValid and the AES256 key copy.

The same cleanup belongs in the neighbouring files so the project reads consistently. That means tuple deconstruction instead of copying fields out of l and d, and no redundant IDictionary casts on Properties. CreateDualWiegendDgp gets the correct spelling, Wiegand, and its call site must change with it. It also covers clearer names in the calendar, access-group and device-info code, and dropping a string.Format that wraps an interpolated string. Any other callers of the renamed method still need a search before I finish.

Because none of this should change output, the test I care about converts a representative network and compares the resulting device tree, ignoring Guids. The network should include a DDM reader whose address collides with a RAS, an unnamed simple reader that should become "Door" plus a three-digit address, a lift with floors, and an input in an area group where only some member areas exist, so the link count stays the same. It should also cover a network with no Inputs, Outputs or Areas lists, to confirm the null-returning paths still behave as they do now.